Saving changes to an existing photo recall record does not work. The layout, the additional information, the hardware filters and the transaction type filters that the user edits are not written to the database when an existing record is updated. After saving, the stored record should reflect the edited values, including the replaced child rows.

Right now the update path looks up the existing photo recall and then replaces the local variable `retrievedPhotoRecall` with a fresh object from `BuildObjectFromValues()`. That new object is not tracked by the data context. Reassigning the variable does nothing to the entity the context is watching, so `SubmitChanges` has nothing to persist. I need to edit the tracked entity itself: set `Layout_ID` and `CardHolderFilter_ID` on it, and attach the new `AdditionalInformation`, `HardwareFilter` and `TransactionTypesFilter` collections to it.

The child tables probably key on the parent ID plus a value, so adding rows whose keys match existing ones would conflict. To avoid that, I first delete the current hardware filters, additional infos and trans types with `DeleteAllOnSubmit` and submit that change on its own. Only then do I add the replacements and submit again. Diffing old rows against new ones would save writes but adds complexity I don't need here.

The two submits are not wrapped in a transaction. If the second submit fails, the child rows are already gone, and that is worth a look. `CardHolderFilter_ID` is hard-coded to 0, which probably matches what `BuildObjectFromValues` sets, but I still need to check that. A test should update an existing record whose new child rows share keys with the old ones. It should then confirm that the stored layout and children match the edited values and that there are no duplicates.